In the consignment mails window, pressing Delete on a row of the mails (master) grid does not go through the same checks as the Delete button. Under Mono the grid drops the row on its own, so a posted mail can vanish from the list without the "laiško šalinti negalima" refusal, and an unposted mail can leave the grid without the usual confirmation or without being removed from the database. Delete on a mail row should behave like the goods grid already does: refuse posted mails, ask before removing an unposted one, delete it properly, and raise no error afterwards.

Today ProcessCmdKey in frmConsignation1 intercepts Delete only when dgvDetails has focus and a selected row. It builds a DataGridViewRowCancelEventArgs, calls dgvDetails_UserDeletingRow, and removes the row from bsDetails only if the handler did not cancel. The comment gives the reason: Mono's grid removes the row without raising UserDeletingRow. Nothing like that exists for dgvMaster, so the Delete key there reaches Mono's grid untouched and the mail-level handler, with its posted-mail refusal and its confirmation, is probably skipped.

The fix is to make the interception cover both grids. I would loop over dgvMaster and dgvDetails, pick the matching UserDeletingRow handler for whichever grid has focus, and remove the row through that grid's own BindingSource, taken from its DataSource, instead of naming bsDetails. A separate KeyDown handler on dgvMaster would repeat the pattern and might run too late, after Mono has already acted. Staying in ProcessCmdKey keeps one path that runs before the grid sees the key. One more point: if a cell edit is still open in the row, ending it after the removal could commit the value into a row that is gone. So I cancel the edit before RemoveAt, and only when the handler allows the delete.

The edge cases follow from that. A posted mail must stay in the grid and produce the refusal dialog. An unposted mail should bring up the confirmation, disappear from the grid and from tbl_posts_sold_cons_goods, and no error dialog should follow. The Delete button path and the details path should stay as they are. Focus decides which grid acts. SelectedRows(0) is the row acted on, so the test has to control the selection precisely.

The test PostedMailIsNotDeletedAnUnpostedOneLosesALineOrIsDeletedWithItsGoods needs an unposted mail that is still there after the button has deleted 5101. I insert mail 5103 for consignor 5001 with finally_posted 0, plus a goods line 5104 on it. The master list then reads 5102, 5101, 5103, and the earlier expectations have to include 5103. The pressDelete helper currently targets only details. It should take the grid and a row index, clear the selection first so only the intended row is selected, focus that grid, and send the key the way the message loop does.

The test should pin several things. Delete on master row 0, the posted mail, adds a second "laiško šalinti negalima" dialog and leaves the list unchanged. The existing details checks still pass with explicit arguments. After the button removes 5101, the list is 5102, 5103. Delete on master row 1 then leaves only 5102 in the grid, and the database groups just 5102 for consignor 5001. The last dialog is the "Tikrai pašalinti laišką" confirmation, which shows both that the user was asked and that no error appeared after the removal.